The cue-view pitch limit and the grazing-ray cutoff for panning borrow HeldMinLift, a constant meant for something unrelated. Retuning it would silently change camera behaviour. These bounds should be their own fixed values, with the camera and pan behaving exactly as they do today.

Right now, when CueCamActive is on, mouse drag changes `_eyePitch`, and it is clamped between HeldMinLift and 1.2 radians. The plane-hit routine used for panning returns null when `MathF.Abs(dir.Y)` is below HeldMinLift. Both use the constant only because its value happens to fit, probably 0.05 today. Nothing ties the camera's minimum tilt or the "too parallel" ray test to the held-ball lift. I want literal 0.05f in both places, so today's behaviour stays the same and the two settings no longer depend on HeldMinLift.

The eye-pitch slider in the settings UI has to move in lockstep. It says it uses the same range as the right-drag, so its lower bound becomes 0.05 converted to degrees. Similar borrowing of ChargeDeadZone, MaxOccluders and CueAfter elsewhere gets the same treatment. A test should pin the pitch clamp at [0.05, 1.2], and check that a ray with |dir.Y| just under 0.05 returns null while one at or above it still hits the plane.